In the Speaker window's setup code, the local variables that hold the speak button's normal, hover and pressed images are misspelled as "buttom". The typo makes the code harder to read and search. It should be spelled "button", with no change in behavior.

The method loads three embedded images with GetResourceImg, "button.png", "buttonMove.png" and "buttonDown.png", and assigns them to btn_speak's NormalImage, MoveImage and DownImage before calling Reset. The three locals are named buttomImgNormal, buttomImgMove and buttomImgDown. That spelling disagrees with the resource names and with btn_speak, so anyone searching for "button" misses these locals. I rename them to buttonImgNormal, buttonImgMove and buttonImgDown.

They are locals, used only in this method, so the rename touches their declarations and the three assignments and nothing else. The resource paths and the property assignments stay exactly as they are. I leave the btn_setting block, which wraps logoImg in a new Bitmap, alone because it has no typo. There is no runtime behavior to test. A build that compiles, and a speak button that still shows its normal, hover and pressed images, is enough to confirm nothing broke.